When the oBIX decoder meets a child element it does not decode, the reader is left in the wrong place. Sometimes the next sibling element is silently lost, and sometimes the unknown element's own nested children are decoded as if they belonged to the parent. Unknown or unhandled elements, empty or not, should be skipped cleanly so that every following sibling is still decoded.

There are two ways the current code skips an element. In the outer else branch it calls ReadOuterXml(), which consumes the whole element and leaves the reader on the node after it. The surrounding loop probably does its own Read() to advance, so that sibling gets stepped over and never decoded. The other case is the inner branch: when a decoder exists but the guard before Decode fails, nothing happens. The reader stays on the start tag, and the next Read() descends into the element's children, which then get processed at the parent's level.

I want one rule for both cases. The reader should stop on the last node of the skipped element, the same place Decode presumably leaves it, so the loop's normal advance lands on the next sibling. For an empty element that node is the start tag itself, so I return early when IsEmptyElement is true. Otherwise I record Depth and Read() until I reach the EndElement at that depth. Matching on depth rather than on name handles nested elements that share the parent's name. A test should pin down an unknown element followed by a known sibling, an unknown element with nested children, and an empty unknown element.